The client's tile size is written out as a bare 96 in several places in the partial class Principal. It appears in hover hit-boxes for other entities, in the interaction area for ground objects, in the screen-to-tile conversion, in the integer world-scale calculation and in the visible terrain range. The touch-cancel threshold is also a bare 18. Alongside the existing Casilla usage, these literals can drift apart silently if the tile size ever changes, and that would misalign picking against rendering. All tile-size arithmetic should come from one definition, and the touch threshold should carry a meaningful name.

This part of Principal mixes the named tile size Casilla with the raw literal 96. In the loop over _conexion.Otras, the hover box is built as origen plus visual times 96, with a size of Vector2.One times 96. It is then stretched upward by 57.6 and scaled by 1.6 in height. For ground objects, the X and Y already use Casilla, but the width and height passed to RectanguloHud are 96f. The tile-under-pointer code divides by 96f before flooring. The world-scale call to EscalaEnteraMundo.Calcular passes 96f, and so does RenderTerreno.RangoVisible, next to a separate 128f margin. The touch handler cancels the contextual touch when movement exceeds 18f.

These numbers are all the same concept, one tile in world pixels, but they are written independently. If one changes, picking, hit areas and scaling stop matching what the renderers draw. Elsewhere in the codebase the renderers, lights and camera are being switched over to Casilla. CompositorMundo's own constant now points to Principal.Casilla. So this file has to follow, or it becomes the one place still hard-coding the size.

My approach is a straight substitution of Casilla for each 96 that means "tile size". That covers the Otras hover rect, the ground-object RectanguloHud dimensions, the pointer-to-tile division, the scale calculation and RangoVisible. I am deliberately leaving the -57.6f offset and the 1.6f height factor alone. 57.6 happens to be 0.6 of 96, so it is tile-derived in spirit. But rewriting it as a Casilla fraction is a separate judgement about whether the sprite overhang should scale with the tile, and that is not part of this change. The 128f argument to RangoVisible is a different quantity, so it stays too. For the touch threshold I introduce a named constant, DesplazamientoCancelaContexto, for the 18-pixel drag tolerance. It is a gesture distance, not a tile size, so it should not be tied to Casilla.

The type of Casilla needs care. CompositorMundo declares an int const assigned from Principal.Casilla, so Principal.Casilla is probably an integer constant. Dividing a Vector2 by an int still gives float division in Godot's C# API, so the floor-to-tile result is unchanged. Multiplying visual by an int, and passing it where floats are expected, converts implicitly. The behaviour should therefore be identical at the current value. One point still needs a look: whether DesplazamientoCancelaContexto is compared against screen or world coordinates. It is in the same space as before, so it stays at the same value.

Other spots are also being converted so nothing stays inconsistent: the lights, the renderer constructors, the camera and the chat bubble anchor, which used X times 96 plus 48. A test should pin down that the pointer-to-tile mapping and the ground-object interaction rectangle are identical at the current tile size. A grep-style check for leftover tile-size 96 literals in client rendering code would also help guard against regressions.